Importing a JSON file from the admin panel goes wrong when the file cannot be read or parsed, for example when it names an unsupported card type. The error escapes the import, and the progress indicator is never hidden, so the panel looks stuck. The user should get a message that explains the failure, the progress indicator should go away, and no cards from the broken file should be stored.

Today the import command reads the file with a StreamReader and parses it into cards through JArray.Parse and ResolveCardType, all without any exception handling. The comment there even says so. Read and parse errors come out of the awaited Task.Run, and the HideProgress call after it is skipped. An unsupported "$type" is one such error, since ResolveCardType throws it. Because the whole array is materialised with ToList before the storing loop runs, a failure always happens before any card is saved. So the fix only needs to cover reading and parsing, not storing. I'll wrap the using block in a try/catch. In the catch I'll show e.Message through _dialogService.ShowMessage, dispatched to the main thread with _dispatcher.ExecuteOnMainThreadAsync the way other UI calls from this background work probably are, and then return. Returning early leaves the storing loop alone. It also keeps the "Import successful." path from running, while the code after Task.Run can still hide progress.

I'm catching Exception broadly because I/O, JSON and type-resolution failures all mean the same thing here: the file is unusable. The existing unsupported-type test should pin this down. It should check that the output now contains the message as shown through the dialog, with a "Message: " prefix. It should check that the output ends with "(progress hidden)", that no success message appears, and that the card service stays empty.